Inside the test scene, the item actions popup shows raw localization keys instead of readable text. Its context button reads "buttons.put_on" or "buttons.take_off" rather than "Put on" or "Take off", and other messages show keys such as "formManager.enter_nick". The tests should check the text a player would actually see, so that localization that is broken or never wired up gets caught.

At present the equip/unequip test asserts that the context button label is "buttons.put_on" before equipping and "buttons.take_off" after. That is only true because the test scene probably resolves nothing through localization, so the label falls back to the key. The same key leak appears in the Murder form's message check. A test that pins a raw key as correct locks the missing localization in place. It also blocks the wider scene work around item info, hints and ammunition groups, where readable strings matter as well.

Rather than keeping the keys in the tests, I'll make the test scene supply real localized strings, probably by registering a localization source for these keys. The assertions then become "Put on" and "Take off" for the label on the inventory item and on the paperdoll item. The rest of the flow stays as it is: the trash button check, clicking the context button, and waiting for the item titles to move. The English values have to match exactly, case included, so the test confirms both that the label updates between the two states and that it holds the translated text.